The view definitions refer to country editions and the "every edition" value with a jumble of spellings: OpusBuild.OpusNo and OpusSE here, Opus_NO and Opus_AllOpus in one file, BuildDK or bare Dk/No in others, and both All and Opus_AllOpus for "everything". The enum is meant to be one set of values named after the countries, with General as the catch-all. Every OpusDB attribute and View constructor in the view definitions needs to use those names, so the project compiles and each view is still registered for the editions it serves.

In this file the OpusDB attributes and the View constructors pick editions with the short codes OpusBuild.OpusNo, OpusSE, OpusDk, OpusFi and OpusIs, OpusBuild.OpusUk for the UK-only Business view, and OpusBuild.All for "every edition". Both TreatmentInsuranceView2 methods are registered for the five Nordic editions but build their View with All. TreatmentInsuranceView3 is registered for Sweden only. The Customer chain (1499, 1640, 1685, 1980, 2569, 2918) is registered for All. The other view files are worse: the same idea appears as Opus_NO, Opus_AllOpus, Main.OpusBuild.BuildDK, or just OpusBuild.Dk. It is one concept spelled many ways, and the enum now uses country names (Norway, Sweden, Denmark, Finland, Iceland) with General as the catch-all.

The change is mechanical. OpusNo becomes Norway, OpusSE becomes Sweden, OpusDk becomes Denmark, OpusFi becomes Finland, OpusIs becomes Iceland, and All becomes General. The bitwise ORs in the attributes stay as they are, because the new members are presumably flags just as the old ones were. Version and build numbers do not change, so the ranges such as 2065–2302 and the Customer chain ending at 2918 stay continuous.

I write each reference fully qualified as OPUS.Main.OpusBuild and do not rely on a using directive. The other files do this too, and the Business file that drops OPUS.Forms and OPUS.UserProtocol suggests an OpusBuild name can resolve to something else in some of these namespaces. The full name avoids that ambiguity whatever is imported. I could add an alias or a using at the top of each file instead. That would cut the noise, but one file could then end up resolving differently from another, and the explicit form is already the pattern in the other files. OpusAppVer stays unqualified, as it is elsewhere.

The UK Business view, ViewBusiness1499, needs care. Its summary says it is registered for the UK build only, but the new enum probably has no UK member, so General is the closest value. The No-edition Business block in another file also becomes General. That leaves a General registration next to the Denmark and Iceland Business registrations for the same Opus60 1279 to Opus62 1499 range, so the selection logic needs checking. I need to see whether a country-specific match wins over General or whether two definitions now compete. If the UK view is no longer UK-only, its doc comment has to be reworded.

Any other file under OPUS.DataAccess that still uses the old spellings will stop compiling once the old members are gone, so I need to sweep all of them, not just the files already known. I also need to check whatever reads the OpusDB attribute and the View's build argument. It probably compares against the current build with a bitwise test, and General has to behave the way All did in that test.

A test should load the registered views for each edition and confirm the same mapping as before. Sweden at Opus71 build 2618 resolves to TreatmentInsuranceView3. The Nordic editions resolve to TreatmentInsuranceView2 over the 1597–2065 and 2065–2302 ranges. Every edition resolves to a Customer view at each point in the chain. The test should also state exactly which Business view a Denmark build and a General build get between 1279 and 1499, so the overlap is pinned down and not left to chance.